Force-deactivating slow motion only masks it. Every owner's request stays stored, and a persistent flag blocks all later slow motion until someone turns it back off. Force-deactivation should instead drop all outstanding requests, so that stale requests never come back and new ones work normally.

Right now `ForceDeactivate(bool state)` sets a static `deactivated` flag and calls `Apply`. `Apply` then skips the `scales` dictionary and sets `Time.timeScale` to 1. The owners' entries stay in `scales`, though. Clearing the flag brings back whatever was requested earlier, even from owners that no longer care. If a caller never clears the flag, every later `Set` is silently ignored. Force-deactivation is really used as a reset, so I'll make it behave as one. It will delegate to the existing `ResetAll`, which presumably empties `scales` and reapplies; I need to confirm that.

With the flag gone, `Apply` simply takes the minimum over `scales` with 1 as the ceiling. The parameter becomes `immediately` so existing call sites still compile. `ResetAll` doesn't take it, so for now it has no effect. I still need to check every caller that passed `false` to re-enable slow motion, because that call now clears everything.

A test should check two things. After force-deactivation, `Time.timeScale` is 1. A fresh `Set` afterwards takes effect, and no earlier owner's scale reappears.